An allocated dedicated server has to turn a match manifest into real match settings and then decide what to do when players do not show up. Capacity and team size must come from the roster and mode, not from what the manifest claims. Minimum players must stay within that capacity. Duration and no-show policy (for example `playShort`) must be honoured, and unknown keys must be reported rather than silently applied. At the join deadline the server must wait, start short or abort with `no_quorum`, according to the policy. These rules need tests so matches start consistently.

`ManifestValidation.Check` already validates a manifest against the allocation id and yields a `ManifestCheck` with the mode, roster and keys. Nothing in these tests yet covers what happens to the free-form `Settings` dictionary after validation, or how the server staging phase resolves no-shows. Both choices decide whether a match actually starts. I want them as pure functions I can test without a running server or a real clock.

For settings, I plan to map the manifest onto a fresh `MatchSettings` using the validated mode. The manifest's word must not override what the server can actually host. `maxPlayers` should follow the roster, so one human plus two bots gives 3 even if the manifest asks for 99. `teamSize` should follow the mode, which is 1 for this solo case even if the manifest says 3. `minPlayers` should be clamped to that capacity, so 9 becomes 3. `matchSeconds` and `noShowPolicy` pass through, so 120 seconds and `PlayShort` arrive intact. Any key the mapper does not know, such as `bogus`, is collected in an ignored list so the caller can log it. Recognised keys that get overridden or clamped should not appear there. The test pins all of this in one manifest, and it passes a null catalog to `Check` the same way the existing validation test does.

For staging, I want a single evaluation over a roster snapshot and time inputs. Passing `Now` and `ReadyAt` explicitly, with a 45-second join deadline, is what makes it testable. The alternative of reading the clock inside the server loop would force slow or flaky tests. The verdicts are Waiting, AllConnected, Start and Abort. Playing holds the members who go ahead on Start, and the tests expect it to be empty for Waiting and AllConnected. AbortReason is `no_quorum` when the match aborts and null otherwise. Before the deadline a missing human gives Waiting, and a full roster gives AllConnected, even at time 5.

Past the deadline the policy decides. Under FfaMinimum, one connected human plus a bot meets a minimum of 2 and starts with 2. Three connected bots with the only human missing must abort, so bots alone can probably never make a quorum. I should make that rule explicit rather than let it fall out of the counting. Under DropIncompleteTeams, a team with a missing member is dropped entirely, including its connected player. With one full team, a minimum of 2 and one required team, it starts with 2. Requiring 4 players and 2 teams aborts. Under PlayShort, the short team plays as it is, and 3 connected players meeting a minimum of 3 across 2 teams start with 3.

I encode the rosters in a compact string: team digit, h or b, and + or −. That keeps the theory rows readable and puts each policy edge on one line. The backend-side agent test also relies on the mapper giving capacity 4 and FfaMinimum for a solo queue with three bots. The mapping rule therefore has to agree with how the matchmaker forms rosters. The server's staging loop probably still needs wiring to call the evaluator and act on Abort by reporting the reason.

The tests should pin the derived capacity, team size and clamped minimum, the pass-through of duration and policy, and the exact ignored list. For staging they should pin each verdict, the playing count and the abort reason, including that connected bots without a human never start a match.